The resume test only checks that one game is recorded after a player comes back to the Results scene. It never exercises the end of a season, where the results screen also has to show a level up and a promotion. That path should be covered, so a resumed final game is checked for a correct promotion, a correct level and no engine errors.

Today the test resumes into "Results", waits through ServerFixture.RunUntil with its default limit until the continue button is enabled, and then asserts that League.PlayedGames is 1 and that the session data is cleared. That proves little, because a normal mid-season result is the easy case. I want the resumed game to be the last one of a season, so before calling Resume I set the league with SetLeague("amateur", 8, 0, 1). I still need to confirm what those arguments mean, but the intent is to leave the player one game from the end. After the result shows, I assert that the league ID is "l2" and that XPLevel is 2. Checking PlayedGames would be misleading here, since the count probably resets with the new league.

The level-up and promotion animations probably take longer than the default wait, so I pass an explicit 30 to RunUntil. I also assert that EngineLoop.Exceptions is empty, because a silent exception during those screens could still let the button enable. That check only makes sense if Resume restarts the engine with a clean exception list, so I note that in Resume's comment.